Several gameplay behaviours are wrong or unguarded by tests. On a map wider than the default, wall and corner pieces can end up on tiles other than the ones they belong to. Facing a neighbour to the east or west can select the wrong tile. A tile's highlight should move to an item spawned on it and come back when the item is removed. A second player using an armed trap should not replace the defuse minigame already running. Each camera's projection should match its viewport's aspect ratio. These need fixing where broken and locking in with regression tests.

The game tests cover day and night rendering, oven triggers and traps, but several behaviours have no test. One is tile selection by facing direction. In the player's selection code, the east neighbour's crossing segment starts at its tile's world position plus (5, 0, 5) and runs to plus (5, 0, -5). The west neighbour's segment uses the -5 x offsets. If ToWorld gives the tile centre, which is probably the case, both segments sit on the far edge of the neighbour instead of the edge shared with the current tile. A player facing diagonally can then cross the north edge's line before reaching the east segment, and the wrong tile is selected. The fix swaps the x offsets so each segment lies on the near edge.

To pin this down I place the player on (4, 3) and rotate to a yaw of two thirds of pi, which is 60 degrees east of north. I call Move with a zero vector so selection runs, and assert that (5, 3) is the SelectedTile. The angle matters. The ray has to leave through the east edge while meeting the north edge's line only beyond the end of that edge. With the old far-edge segment, the north test would have won. I clear the selection afterwards so later tests start clean.

In the same test I check how a highlight moves between a tile and its contents. I select a tile near the mirror side, (1, 7), and spawn a PickableItem on its DynamicOrigin. The item needs ItemData that is not Food, so I add a tiny empty subclass in the test file. After SpawnDynamic, the item should be selected and the floor should not. I run one item Update, then DestroyDynamic. After that the floor should be selected again and the static piece should not. This covers both directions of the handoff.

For walls I build a fresh GameMap 12 wide and 8 high with one table, reusing an existing floor model for every piece slot. Then I assert that every non-null Wall and Corner has a transform position whose ToTile equals its own tile's position. I also require corners at x 11, 16 and 27 on row 0. That implies the tile dictionary reaches past the nominal width, probably because of how the halves are laid out. The exact reason still needs a look against the map construction. The test needs MapPipeline for MapData.

Two smaller checks go into existing tests. In the day and night test I assert that each camera's viewport aspect ratio equals the projection's M22 divided by M11, to three decimal places. That holds for a standard perspective matrix and catches a projection built for a different screen size. In the trap test I currently only check that DefuseKit is non-null. I now require it to be a ButtonsMinigame. A second player's Use must leave the same instance in place, so a rival cannot reset someone's defuse in progress.

Other test files change alongside this one: oven rivalry, UI texture reuse, a timeout not counting a second time, food cleared at day's end, and bonus expiry. The oven rivalry check reuses this class's Teleport helper, so it has to stay accessible. Every new assertion runs inside fixture.Run in the shared "game" collection. Any selection state I set has to be undone, or it would leak into the other tests in that collection.